The assembly export cannot be started from the export dialog. The dialog is meant to hand the exporter a log, let the user change the output folder in the box above the log, and show progress, but the exporter exposes no way to begin the work in the background. It also offers no readable way to set the output folder or to ask whether an export is still running. The wanted export writes the assembly attributes, one file per top-level type in a folder per namespace, and the resources. It should report percent progress and stop promptly when cancelled.

Today the exporter's constructor works out a default folder under a temp directory and stores it through a method with an unclear name, `ccv`. `Cancel` checks another unclearly named method, `ccy`, increments `cancelCount`, and then pumps `Application.DoEvents()` until that check turns false. Nothing visible here starts an export, so the dialog's `SetOperation`/`StartTask` path and its filter-box handler have nothing to call. I will give the folder setter and the running check clear public names: `SetName`, paired with `GetName`, and `IsRunning`. The constructor and `Cancel` will use them.

For the background work I will wrap a private `Export` in a `ThreadStart` and call `BeginInvoke`, keeping the `IAsyncResult`. `IsRunning` is then simply "started and not `IsCompleted`". That matches what `Cancel` already polls, so `Cancel` needs no redesign. When nothing is running it returns at once, because a null `asyncResult` counts as not running. `Start` stores the `ILogWriter` first, so `Export` can report to it.

`Export` gathers every type from every module, skipping those for which `IsExtensionClass` holds. The documentation describes these as compiler-made types. The total is types plus resources plus one for `AssemblyInfo`. That keeps the divisor above zero, and the last step reports exactly 100. Progress goes through `SetLimit` on the log writer. On the dialog side `SetLimit` marshals through `BeginInvoke` and clamps to the bar's maximum, so calling it from the worker thread is fine. Cancellation is checked before each type and each resource, so a cancel takes effect between files, never partway through one. The `AssemblyInfo` file is always written before the first check. I still need to confirm that `outputName`, used for the `WriterConfiguration`, is meant to differ from the `outputDirectory` that `SetName` sets. I also need to confirm that `GetSafePath` places files under that folder. The private `cdb` helper wraps `CreateOutputStream` in a `StreamWriter`, and `ccw` returns the stored log writer. Their names are unclear, but their callers need them.

`ILogWriter` must declare `SetLimit`, and the dialog must forward filter-box edits to `SetName`. Tests should pin down several things. `IsRunning` is false before `Start` and false after completion. The reported percentages rise and end at 100. Extension classes produce no file. `AssemblyInfo` comes first. A cancel issued mid-run leaves later files unwritten, and `Cancel` returns only after the worker has finished.